Several model operations quietly corrupt data. Renaming an element set to a name already in use fails only after the old set is gone, so the set is lost. Appending another collection fails when one of the generated "append_N" names is already taken. Assigning a new node to an element slot leaves the old node still listing the element, and the new node not listing it. Tetrahedra give faces 1 to 3 the same face id, and their integration weights add to 1 or 6 times the true volume instead of 1/6. The volume then depends on the integration level. I want all of this to behave consistently, with tests that prove it.

Right now `ObjectsCollection.ChangeName` sets the set's name, removes `oldName` from the dictionary, and only then adds under `newName`. If `newName` already exists, that last `Add` throws and the set is gone. I'll do the `Add` first so a clash throws while everything is still intact. After that I remove the old key and set the name. I'll skip the whole thing when `oldName == newName`. `Append` numbers new sets from `objects.Count`, so a set already called `append_2` makes it throw. I'll keep moving the counter past names that are taken. The element indexer setter probably has to unlink the element from the old node and link it to the new one. Once it does, the node-merge utility must stop calling `AddElement` itself, or the element gets registered twice. It also has to iterate over a copy of `GetElements()`, because that list now changes inside the loop.

For tetrahedra, `GetSurfaces` in both `Tetra` and `Tetra_c` hands id 1 to faces 1, 2 and 3. They should be numbered 0 to 3. The level-1 weight in `Tetra` is 1, and the level-2 weights are 1/4 each. Both add to 1 instead of 1/6, the volume of the reference tetrahedron. So level-1 becomes 1/6 and level-2 becomes 1/24 per point. The coordinate loops run to `nodes.Count`, but the matrix has only 4 rows, so an element with more than 4 nodes would overrun it. Those loops should stop at 4.

The tests should pin these down. A clashing rename throws and both sets survive. Appending after renaming a set to `append_2` gives three sets. Replacing a quad's node moves the element from the old node's list to the new one's. `Tetra_c` face numbers are 0,1,2,3. A unit tetra's `CalcVolume` and the integration-weight sums at levels 1 and 2 all equal 1/6.